The item-make screen no longer builds against the current session API. Its start-up reset of the try-item detail selection and its close-time check for a pending session action use outdated calls and enum values. It should compile again and keep its behaviour unchanged.

On Start, the screen clears the session's try-item detail GUID by passing an empty string to SetTryItemDetailGuid. When the scene closes, it resets the combine selection, page, filter and grade only if SessionAction equals NEMoveSceneTriggerType.None. The session now probably takes a second argument for SetTryItemDetailGuid. SessionAction is probably typed as NSessionAction, so comparing it with the move-scene trigger enum no longer matches its type. Other screens are being brought into line with the same explicit-argument and renamed-enum forms.

I will pass 0 as the second argument. Alongside an empty GUID, that probably means "nothing selected", but I still need to check what the parameter means. I will compare against NSessionAction.SessionAction_None so the reset happens only when no action is pending, exactly as before. I could add an overload to the session instead, but that would hide the mismatch. A test should confirm that the browsing state survives when an action is pending and resets when none is.